The start date of the current week is wrong whenever the configured first day of the week falls numerically after today, or when Sunday is the first day. Such cases return a future date or a date one week too early. It should always be the most recent first day on or before today.

In GetStartDateOfCurrentWeek, the first ordered day from _daysOfWeekFactory is compared with Today by subtracting their enum values, and that plain difference is added to Today. This only works when the first day's value is at or below today's. If the first day is 3 and today is 1, the method moves two days forward into the future. The comment's Sunday case matters too. The first day's enum probably counts Sunday as 0, while Today.DayOfWeek gives Sunday as 7. So on a Sunday with a Sunday-first week, the difference is −7 and the method returns the previous Sunday.

I will compute the days back from today as today minus the first day, plus 7, then modulo 7, and subtract that. The result always lies between 0 and 6, so no branching is needed. Adding 7 keeps C#'s `%` from producing a negative value, and the modulo also maps the 0-versus-7 Sunday mismatch onto the same day. I will update the comment with the Sunday example. Tests should cover:
- today equal to the first day, including Sunday-first on a Sunday, which should return today;
- the first day after today in value, which should return a date in the past week;
- the existing 1-and-3 case, which should still give today minus 2.